In the error-logging helper, the local variable that holds the object returned by sm.GetMessageObject() is named "context". That makes it read like an HTTP or session context, not a message list. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The method fetches an ISessionManager from the "SessionManager" session entry and calls GetMessageObject() on it. It keeps the resulting IMessage in a local named "context", then calls AddMessage on it with the error number, message, method label, an empty string and "5". The name is misleading because the line just above uses System.Web.HttpContext.Current. A reader could easily take "context" to mean the HTTP context instead of the message list the error is appended to.

The fix is a pure local rename to "message", which matches the IMessage type and the AddMessage call. It does not touch the session lookup, the argument order, the constant "5" or the empty catch that swallows any failure. The variable is local to this try block, so no other code depends on it and nothing else needs to change. No new test is needed beyond confirming the file still compiles and existing behaviour is unchanged.